After a mission is won, the car keeps rolling past the finish line onto the level's last piece, and the track should stay whole while it does. The mission level must keep all its pieces, none missing and none repeated, so the finished run still looks right behind the results screen.

When a mission ends, the game switches to the win screen, but the car is not held in place. It rolls on toward the end of the level's piece list, RndLevelCreator.rnd.m_level. In endless mode, pieces are recycled as the car moves forward, so there is a risk that the same logic runs in a mission once the car passes the finish. That could leave a piece destroyed, or the same GameObject in two slots. I still need to check where the level creator decides to move or replace pieces, and make sure a mission level is never rearranged after the finish.

The mission test should pin this down right after it checks the coin and money labels and the PlayerPrefs flag. Two checks do this. Putting m_level into a HashSet and expecting a count of 12 catches a piece that appears in two slots. Checking every element with piece != null catches destroyed pieces, because Unity's overloaded equality reports a destroyed object as null, which a plain null assertion would miss. The HashSet needs System.Collections.Generic imported.